The SQL, projectdb, workingdb and master.Classes namespaces now live in a separate assembly under the jalnenex root instead of CircuitTools. The initialization code still refers to the old CircuitTools names and will not compile. It needs to resolve against the new namespaces so the add-in builds and starts again.

This initialization file imports CircuitTools.SQL, CircuitTools.projectdb, CircuitTools.workingdb and CircuitTools.master.Classes. In InitializeUIHelpers it also calls ThemeHelper.EnsureApplicationExists through the fully qualified global::CircuitTools.master.Classes path. Once those types are under jalnenex, the using directives and the global-qualified call both stop resolving. I am keeping the edit to namespace references only. CircuitTools.WPF_Controls stays as it is, and the file's own namespace, CircuitTools.Initialization, does not change. The StyleManager and GreenTheme lines are also left alone.

A bare "ThemeHelper" would be tempting, but I am rewriting the global:: path to the new root instead. The explicit qualification is probably there to avoid ambiguity, and I want to keep that. The other files that change alongside this one get the same namespace renaming, including their fully qualified uses of workingdb types and SQL.DataHelper, though one also drops its amtsdata import, and another drops its dwglayerdb import and gains a LOADEDWINDOW_Loaded handler. Fully qualified CircuitTools.SQL or CircuitTools.workingdb references may remain elsewhere in the project and still need a search. The real check is that the solution builds. After that, startup should create the WPF application through ThemeHelper and apply the theme without throwing.